After a boss changes form, the new form just sits there because the AI manager never takes control of it. Separately, each metrics report records the wrong next hero id, one behind the actual next hero. Both should be correct so boss fights continue and metrics line up.

In BossSwap, the new boss object is moved to the old form's position and the old object is destroyed. After one frame the coroutine simply ends. Nothing hands the new HeroVehicle to _manager, and nothing signals that it is ready, so the swapped form is probably left idle. I'll wait that one frame so the new form's start has run, then call _manager.SetVehicle(hero) and hero.OnHeroReady(). Doing it in the same frame as the swap could touch a vehicle that hasn't finished initialising. I still need to check that SetVehicle and OnHeroReady exist with those signatures.

In the metrics block, the comment assumes currentHero has already moved past the reported hero, but when the report is posted the next hero hasn't spawned yet. currentHero is still the 1-based index of the reported hero, so the next report's hero is currentHero + 1. A test should check that consecutive reports carry consecutive hero ids, and that a boss swap leaves the new form under AI control.